Several test classes each send a message over SMTP by writing out the whole dialogue by hand: greeting, EHLO, optional AUTH PLAIN, MAIL FROM, RCPT TO, DATA, the message text, and QUIT. The copies have drifted apart. Some skip dot-stuffing, so a body line starting with a dot has to be doubled by the caller, and some ignore the reply to QUIT. The tests should share one sending path that behaves the same everywhere, so they stay short and consistent.

In the admin pages test, carol's message is sent through a LineClient block that authenticates with AUTH PLAIN, walks through the SMTP commands, checks the 250 after the data, and asserts 221 on QUIT. The checks on the outbox file rely on that QUIT: the message is queued after the 250 and before the next command is read, so once QUIT is answered the file has to exist. SpamTests already has a private Send helper that does the same thing, with an optional password, dot-stuffing and a QUIT check. DeliveryTests and ProtocolTests each have their own copy. I'm moving that helper onto ProgramHost as SendMail so every fixture can use it. I'm keeping its behaviour but changing TrimEnd() to TrimEnd('\r', '\n'), so trailing blanks in a body are not stripped.

Here I replace the block with one SendMail call, passing "s3cret-Pw" for AUTH, and assert that the reply starts with 250. SendMail still requires 221 on QUIT before it returns, so the comment about queueing still holds and the outbox check still finds the file. The message text now ends with a single CRLF and no lone dot, because SendMail adds the terminator itself. One difference: SendMail's EHLO uses mx.remote.test instead of client.test. That probably doesn't matter for an authenticated submission, but it should still be checked. In ProtocolTests, the body that used to be stuffed by hand ("..with a dot") has to become ".with a dot", and the POP3 test should confirm that it comes back byte for byte.